The GoWeb library carries several public members that nothing calls: a selection method that renews every selected object's handles, an observer-removal method, single-point setter and clear helpers on stroke-like objects, and pen/brush info accessors. They widen the API surface for no benefit and should go.

In the selection class, UpdateHandles walks CopyArray(), removes each object's selection handles via its SelectionObject, then calls AddHandles again. It is a public convenience that no caller probably relies on. The same applies to RemoveObserver, to SetPoint and ClearPoints on the points-holding class, and to the read-only PenInfo and BrushInfo properties. Keeping unused public members means documenting, testing and preserving them. I am removing them instead of marking them obsolete, because deprecation would still leave them to maintain. AddHandles stays, along with the Friend InternalPenWidth, which still reads myPenInfo internally, and the remaining point editing through SetPoints, InsertPoint and AddPoint.

Before removing anything, I have to search the whole solution, including views, tools and samples, for any caller of UpdateHandles or the other members. If a caller turns up, it needs to be rewritten inline or the member kept. There is no new behaviour to pin down. The existing selection and handle tests should still pass, and a build of every dependent project confirms nothing referenced these members.